Context menu items built from GUI screen rows misbehave in several ways. An item tied to a status-dependent action never behaves as status dependent, because its constructor always ends with the flag cleared. An item whose action key has no matching action row crashes with a NullReferenceException when it is built or when its action text is read. An item built from an empty screen dataset cannot find its action at all. Items should keep the status dependency their action gives them, tolerate missing action rows, and still resolve their action when the passed-in dataset is empty.

The first constructor looks up the action with mdsGuiScreen.GUI_ACTION.FindByGUI_ACTION_KEY and, when it finds one, probably sets StatusDependant and related fields from it. Further down, after that lookup, it unconditionally sets StatusDependant = false, so the value from the action is always lost. Only items with no action should be forced to false, so I will guard the assignment with itemRow.IsGUI_ACTION_KEYNull() and leave the action-derived value alone otherwise. Moving the assignment above the lookup would also work, but the guard keeps the item-level settings grouped where they already are.

That same constructor trusts the dataset it is given. When mdsGuiScreen has no GUI_CONTEXT_ITEM rows, I take it as an unpopulated instance and reload it from RISDataStore.getInstance().getLookupTable by its DataSetName before the action lookup, the same way the action-text method further down already refreshes an empty dataset. I check GUI_CONTEXT_ITEM rather than GUI_ACTION; it is worth a look whether an instance can ever have context items but no actions.

The second constructor takes an actionRow and reads actionRow.DESCRIPTION whenever the item has an action key, so a null row throws. I will set RISAction only when actionRow is not null, leaving RisActionKey set either way. In the method that resolves the action text, FindByGUI_ACTION_KEY returns null for an unknown key and .DESCRIPTION then throws. I will hold the row in a local and fall back to the current RISAction when it is null, so the method returns and keeps the existing text rather than blanking it. Callers of that method are probably fine with getting a possibly stale description back, but they still need a check. Tests should cover an item with a status-dependent action keeping StatusDependant true, an item without an action key getting false, the second constructor with a key and a null actionRow, an action-text lookup for a missing key returning the prior RISAction, and construction with an empty dataset still finding its action after the reload.